The doc comments on the currency-rate, bank-account and business-expense entities describe the wrong units. They say money fields are stored in milikuruş. The exchange-rate example does not even add up: 34.5 TL shown as 34500000. Anyone writing conversions, seed data or reports from these comments will be off by orders of magnitude. Money amounts such as the opening balance and expense total should be documented as kuruş. The exchange rate should be documented as ten-thousandths of a lira, with a correct worked example.

Today DovizKuru.Kur is described as "milikuruş": one unit of foreign currency equals Kur milikuruş. The example says 34.5 TL is stored as 34500000. A milikuruş is a thousandth of a kuruş, so 34.5 TL would be 3450000 under that scale. The example is internally wrong. BankaHesabi.AcilisBakiyesi and IsletmeGideri.Tutar are also labelled milikuruş. The AcilisBakiyesi remark claims that matches "the other money fields", so the wording probably spread from one wrong assumption.

The fix I want is to make the comments state the scales we actually intend to use. Amounts are in kuruş. The rate is in ten-thousandths of a lira, so 34.5 TL becomes 345000 and the inline note reads "Kur / 10000 TL". Four decimal places gives enough precision for typical FX quotes. Keeping amounts in kuruş matches how TL is normally shown. I keep the types as long and leave property names untouched. The intent is to correct the description so callers read the values correctly, not to reshape the schema.

No other files change alongside this. The code that converts between amounts and rates and formats them for display still needs a check. It must divide by 10000 for rates and 100 for amounts, and not use the old factors. Existing stored rows may need a look too, if any were written under the milikuruş reading. A test should pin down the round trip: a rate of 345000 times an amount in foreign minor units gives the expected kuruş total. It should also cover rounding of fractional kuruş in that multiplication.